The card-info "start life" dialog can report a stale button result. If the user closes the dialog without pressing a button, Show returns whatever an earlier dialog set, often OK. The caller may then proceed as if the user had confirmed. Closing without a choice should count as Cancel.

Right now drResult is a static field of CardInfoStartLife, initialised to DialogResult.OK. It is shared by every instance. The static Show centres the form on the primary screen, calls ShowDialog(owner), and returns CardInfoStartLife.drResult. Nothing resets the field between dialogs. So if this dialog closes without a button handler writing the field, for example through the window close box or Alt+F4, Show returns the value left by the last press in any earlier dialog. On the very first dialog it returns OK, which is worse.

I'll set drResult to Cancel just before ShowDialog, so any close that doesn't go through a button reads as Cancel. I'm keeping the field static rather than moving it onto the instance. The button handlers probably write to it directly, and I'd want to check that before restructuring. I'll also update the field's comment so it describes the new behaviour.

A test should show the dialog, press OK, then show it again and close it without a button. The second Show must return Cancel. A first dialog closed without a button should also return Cancel.